Content elements whose category is written with spaces in the synced ContentElement.json (for example "Travel Info") never appear under their category. Only elements whose category already uses underscores match. Elements should show up whether the category in the data uses spaces or underscores, so that synced content is not silently dropped.

Right now the filter compares the element's Category, lowercased, against the category's Nickname with spaces turned into underscores and then lowercased. A nickname like "Travel Info" becomes "travel_info". An element stored with Category "Travel Info" lowercases to "travel info" and fails the comparison, so it is filtered out even when country, persona and end date all match. The cause is that only one side is normalised. The simplest fix is to apply the same space-to-underscore replacement and lowercasing to x.Category. Then spaced, underscored and mixed-case forms all compare equal, and the existing underscored data keeps matching.

I'll leave the country, persona and EndDate checks alone. For the test, I'll write a ContentElement.json holding a single element whose category is "Travel Info". It should come back for the travel category with UK and Student, next to the existing cases that check the underscore form.